When a device file saved by an older version (one with no compatibility number in its general section) is imported, the profile row on its Globals master station has to come in with the station. Such older files need to keep importing faithfully, and this case needs a regression test so it cannot quietly break.

Existing tests build a Globals master station with a profile row through the GlobalsMasterWithARow helper, which the new test reuses, and import exported profiles. None covers a device file with no compatibility number. Import code probably branches on the compatibility number to decide how to read or convert older layouts, so a missing value could take a path that drops or mishandles the Globals master's rows. I still need to check that path in ImportDeviceConfigFile before knowing whether production code has to change as well.

To make an older file, I clone the XML of the live device and strip the COMPATNUM node under GENERAL. That is simpler and more reliable than keeping a separate fixture file. I then delete the converter and import the stripped document into its former parent. The test counts the Row children on the station before deletion and on the Globals master of the first device afterwards. It expects both counts to be 1, so a dropped row or a duplicated one both fail.